The baby book menu code is hard to follow because several local variables have names that don't match what they hold. The cover grid's row and column enumerators are called topLefts and topRights. The step added to yOffset between detail rows is called xOffset. The chapter index found by the next and previous page searches is called pieChart, and the per-level loop variable is a bare l. Please rename these so each name says what it holds, with no change in behaviour, so the next person working on page navigation or the cover layout isn't misled.

The cover grid builds two enumerators, one over indexRow and one over indexColumn. It positions each sprite with positionFromCenter using the current values of both. It advances the column enumerator after each sprite, and when that one runs out it resets it and advances the row enumerator. The names topLefts and topRights suggest corner coordinates, but the values are row and column offsets. The comment above the code already talks about rows and columns, so I'll call them rowOffsets and columnOffsets. The order of arguments to positionFromCenter stays exactly as it is. I'm only renaming, not re-deciding which axis each value feeds, and the call keeps its current arguments and order.

In the page detail layout, a local named xOffset is copied from _bottomSideOffset and added to yOffset after each separator sprite. It is vertical spacing between rows, not an x value, so rowStep fits better. I'll leave the field _bottomSideOffset alone. It probably has uses elsewhere in the class, and renaming it would reach past this cleanup.

The worst name is pieChart. In both the next-page and previous-page blocks it starts as chapterIndex, is overwritten with the chapter where an unlocked page turns up, and is then captured by the lambda passed to BuildPageTransitionButton. The two blocks sit in separate scopes, each with its own pieChart. I'll name them nextChapterIndex and prevChapterIndex, matching the existing nextPageIndex and prevPageIndex beside them.

The capture needs a check. Each lambda closes over a local declared inside its own block, and that local is assigned before the lambda is built. Renaming doesn't change what is captured or when. Giving the two blocks different names even helps, because nobody reading one lambda will wonder whether it shares state with the other. I also need to confirm that neither new name is already used in an outer scope of the method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that if I'm wrong.

In the level loop over LevelMetadatas.Instance.levels, l becomes level. The switch on its name and the GameProgress lookups keep the same expressions with the new name. I'm leaving the unchecked cast to PlatformProgress and the hard-coded 34 bound as they are, since changing either is outside a rename.

No other file should be affected, because every renamed identifier is a method-local. A test should pin down that behaviour didn't move. The cover should still show at most nine sprites at the same grid positions. Next and previous arrows should still jump to the right chapter and page, including skipping locked pages and crossing chapter boundaries in both directions. The detail rows should keep the same vertical spacing. Compiling and opening the book on a few pages, including first and last unlocked ones, would cover that.